The expression player crashes with null-reference or index errors in three cases. An Animation component set to play automatically but with no default clip throws on enable. An atlas whose item list exists but is empty throws. PlayExpression throws when given a name that has no animation state. Each case should be handled gracefully rather than throwing.

Today the enable path checks only `animation.playAutomatically` before calling `PlayExpression(animation.clip.name)`, so a null default clip dereferences null. The atlas branch checks `Atlas.items != null` and then clamps an out-of-range index to the nearest item. With zero items there is no nearest item, so the clamp probably lands on an invalid index. `PlayExpression` unconditionally reads `GetAnimationState(animName).wrapMode`. That fails whenever the state lookup comes back null, which I expect it does for an unknown name.

The fixes are small guards. I add `animation.clip != null` to the auto-play condition and require `Atlas.items.Length > 0`. In `PlayExpression` I keep the state in a local and fall back to the caller's `IsLoop` when it is null, instead of returning early. That way an unknown animation name can still play through the expression mapping, and the argument becomes meaningful again. I update the comments to say that loop mode comes from the wrap mode only when a state exists. Tests should cover enabling with auto-play and no clip, an empty atlas item list, and `PlayExpression` with an unknown name keeping the passed loop flag.